The Security page lets an administrator restrict features per user, and it saves those roles to security.txt, but nothing enforces them. A restricted user can still use the job log, firmware and settings, LUT, serial number and resistance, magnetic read and encode, and wireless settings. Each page should disable the features the current user's role restricts.

Today the settings view model's constructor reads Config\security.txt under ALLUSERSPROFILE into SecurityRoles. It then fills the available and restricted feature lists and sets _EnablePassword from Settings.Default.ToolboxPassword. So roles are only loaded when the Security page is built, and MainWindow's SecurityRoles collection starts empty. That means SelUser always falls through and adds a fresh role. I'll pull the file reading into a public static method that takes the collection. The constructor calls it and then does the feature fill and password check. MainWindow calls it before assigning SelUser. That keeps one parser and avoids a second copy of the file-reading logic.

MainWindow then keeps a static UserRole, set to the matched role. For an unknown user it becomes a new role with page1 through page7 all true, so a user missing from the file is not locked out. The configuration, calibrate and encode pages set IsEnabled on their controls from the page flags in their constructors. A test should cover a listed user with a restricted flag, an unlisted user with everything enabled, and a missing file.